Several local variables in the shop minigame scripts have names that say nothing about what they hold, or that mislead. Examples are `objectList` and `objectList2` for single controller objects, `checkPrice` for the counter-top collider, `prohibitionist` for a freshly spawned `ShopItem`, `myAgni` for a box size, `emissionder`, `ghostScript`, and `IcanFIT`. Anyone reading or debugging the register, shelf and item-spawning code has to decode each one. I'd like these renamed to describe what they actually refer to, with no change at all to how the game behaves.

In this item script, `SpecialHamsterMaterials` looks up "ShopGame Controller(Clone)" and stores it in `objectList`, though it is one GameObject, not a list. `Start` does the same twice: `objectList` holds the register controller and `objectList2` the shelf controller. The `if` chain then reads as a check on two anonymous objects instead of "are we at the register or on the shelf". Inside the register branch, the child "Cube" of the ShopTable is stored as `checkPrice`. It is only used to read collider bounds and compute the top surface `newY`, so it is really the counter top. In `SpawnItem`, the `ShopItem` component of the instantiated copy is called `prohibitionist`, which has no clear relation to anything in this code.

None of this is a bug. The problem is purely readability. The fix is to pick names that say what each variable holds: `shopGameObject`, `registerObject`, `shelfObject`, `counterTop` and `shopItem`. I considered changing the string-based `GetComponent("...") as T` calls to generic ones while I'm here. I'll leave them as they are, because this pass should be a pure rename and nothing else should be open to question.

The same problem shows up elsewhere in the shop code, so I'll fix those too. ShopDialogueBox has another `objectList` for the register controller, which becomes `registerObject`. In ShopItem, `checkFieldController` becomes `registerController`. In its `CheckLanded`, `cmps` and `RS` become `compartment` and `register`. In RegisterGameController, `emissionder` becomes `emission`, and `myAgni1`/`myAgni` become `boxSize1`/`boxSize2`. In ShopGameController, `ghostScript` (actually the Shop2Assets object) becomes `shop2Assets`, and `mesh` (the FallenShelf-tagged object) becomes `fallenShelf`.

ShopList's `IcanFIT` is public virtual, so it is the one rename that is not local. I'll rename it to `FitsShelf` and update both call sites in ShopList. I still need to search the rest of the project for any other callers or overrides, since a subclass overriding it would break at compile time. It probably also shouldn't be invoked by string anywhere, but I'll grep for the literal name to be sure.

Edge cases are few. The new local names must not shadow fields. `register` inside ShopItem's `CheckLanded` sits next to `registerControllerScript.register`, but that is accessed through the controller, so there is no clash. In the `foreach` that declares its own `gameObject` in ShopList I'm not touching anything. In the register game controller the renamed `emission` is a struct copy of `particles.emission`, so setting `enabled` on it has the same effect as before. The rename keeps the struct-module pattern intact. The string literals passed to `Find` and `GetComponent` must stay byte-for-byte identical, because those are runtime lookups.

For verification, the project has to compile cleanly, which catches any missed reference to a renamed identifier. Behaviour should be pinned by existing play-through checks. A register round should still snap items onto the counter at the same height, open the compartment when a check lands, and toggle the starfield particles. Shelf mode should still filter items through `FitsShelf` exactly as `IcanFIT` did. A spawned item should still carry its value, material, creator and start scale.